In the table grid, three things go wrong. Find never visits the last data row, because it wraps back to the top one row early. A grid that can insert is made editable but gets no row for typing in a new record. Exported rows break apart when a value holds a comma, a quote or a line break. All three should work, so search and export can be trusted.

The find loop steps one cell past the current cell. After that step, it asks whether to search from the head as soon as startRow + 1 equals grid.RowCount, so the last row is never searched. The check should fire only once startRow runs past the data: either it equals RowCount, or it lands on NewRowIndex, since the new-record row must not be searched. NewRowIndex is probably -1 when adding rows is off, so that part of the test should do no harm then. While here, I'll wrap FindTextForm in a using so the dialog is disposed.

When an insert command is available, the grid is set so ReadOnly is false and DefaultView.AllowNew is true, but AllowUserToAddRows is not turned on, so there is no row to type into. I'll enable it in the same place.

The row export appends each cell's ToString() directly, with "\r\n" after each row, and the separator is probably a comma. A value that holds a comma, a quote, '\r' or '\n' should be wrapped in quotes, with its inner quotes doubled. Values without those characters keep being written unchanged.

Tests should pin down that a repeated find reaches cells in the last row, and that an exported value holding a comma or a line break comes out as a single quoted field.